When the bag touches a rupee, the trigger can fire more than once before the rupee goes away. Each hit adds to the bag's count, so one rupee can be counted several times. Each rupee should add exactly one to the bag, then disappear.

The bag reacts to OnTriggerEnter2D with a rupee's collider. The rupee is probably not removed in the same frame; the time the test has to run before the rupee is gone suggests a short pickup delay. While it is still alive, a second trigger enter for the same collider counts it again and raises CurrentAmount a second time. I want the bag to note which rupees it has already taken and ignore any further enters for them. That is simpler than trying to stop the physics engine from firing the trigger twice. Disabling the collider might also work, but I still need to check how the delay and the rupee's removal are handled.

The test carries a bag and creates one rupee with a BoxCollider2D. It sends the trigger message twice with the same collider, then runs the engine for 0.6 seconds. It should pin down two things: CurrentAmount is exactly 1, and the rupee object has been destroyed.